The battlefield result screen and its list items still depend on scattered enum types from other modules: the reward screen's flag states, the network command enum, the module map, the battlefield layer enum and the container widget's event ops. These are being retired across the client, so this code will stop building or will tie battlefield UI to unrelated modules. The screen should use the shared module definitions for its module and UI ids and plain protocol numbers for its requests. MVP marking, exit, like and hide-button behaviour must stay exactly the same.

Right now BattleFieldResultUI sorts either targetItem (on a loss, type 0) or selfItem (on a win) by CompareScore and tags the top entry with a flag cast from RewardUIELite.eFlagState, FailureMvp or WinMvp. BattleFieldResultItem later reads that same flag to choose "P_mvpl" for a win MVP and "P_mvph" otherwise. The exit request gets its notification through a cast of Command.MapExitReqCommand, and the like request through Command.BattlefieldLikeReqCommand. RefreshBattleData sets _moduleId from eModuleMap.BattleField and looks up the open result board through BattleFieldMode.eBattlefieldLayer.BattleFieldResultLayer. After liking, the item calls InvokeItemEvent with ContainerWidget.eContainEventOp.NtfInvokItemEvent to hide the button.

The trouble is that each of these enums belongs to some other part of the client, and those definitions are being phased out elsewhere in the same sweep. Other screens are moving the same way: their requests now pass the bare protocol number to GetMessage, such as 797, 683 or 425, and their module and UI ids come from XBModuleDefine, such as DefineCarnival or DefineBrushMan. I want this file to match that convention so it no longer needs the old enums at all.

For module and UI lookups I will use XBModuleDefine.DefineBattleField.MODULE_ID and DefineBattleField.UI_RESULT instead of hard numbers. These ids are what OwnerModule.GetOpennedUi depends on, and a named shared constant keeps them readable. For protocol ids I will write the literal number, 212 for C0212_MapExitReqMessage and 805 for C0805_BattlefieldLikeReqMessage, because the message class names already carry the number and the rest of the codebase is doing the same. The MVP flag becomes 1 for a win and 2 for a loss, and the item event op becomes 0. These values are only correct if they equal the old enum values. I will check WinMvp is 1, FailureMvp is 2, NtfInvokItemEvent is 0 and both command values before committing. A mismatch would still compile but would quietly send the wrong message or pick the wrong icon.

There are a couple of edge cases. The MVP icon test compares the flag against 1, so the value written in the win branch and the value tested in the item must stay the same. If I change one, I must change the other. The result item still dereferences the board returned by GetOpennedUi without a null check, so UI_RESULT must resolve to the same board the old layer value did, or the GetPercent or GetPercentTarget call will throw. Also, index 0 of targetItem and selfItem is used without a length check. I am not changing that here, but it remains a risk.

Other places that used these enums, such as any other reader of flag, the reward screen, and other senders of 212 or 805, probably need the same treatment, and that still needs a look. To test this I would play through a loss and a win. After a loss the top target entry should show "P_mvph". After a win the top self entry should show "P_mvpl" and the camera button should appear. Exiting should send message 212, and liking should send 805 with the roleId and then hide the like button.